The collision-file generation code in Bratelix.Services.v2 has a lot of boilerplate. Before almost every optional-component branch it copies a property such as DoublePinsir, Elman2Exist, Thorn, Array4Exist, Array24LatExist, Array24BackExist or PianiFX into a local variable of the same name, and then tests that local once. The extra locals add noise and make an already long method harder to read and review. I want those branches to read directly from the property. Which collision files get copied and what is written to the stream must stay exactly the same.

The method builds a collision description by calling CopyCollisionFile for each machine component and writing the matching resource text to streamWriter. Several components are optional: the second clamp piece (DoublePinsir), the Elman spindle and dust extraction (Elman2Exist), the thorn drill head (Thorn), the four-position array (Array4Exist), the lateral and back rotary magazines (Array24LatExist, Array24BackExist), and the per-rail PianiFX carriages. Each of these is guarded by the same two steps: assign the property to a lowercase local bool, then test that local in an if. The local is never read again after the test.

Nothing here is a bug. The pattern just doubles the line count of every guard without adding anything. It also makes a reader wonder whether the local is captured on purpose, for example to freeze a value that might change inside the block. It isn't. Each local is read only by the if on the very next line, so inlining the property read keeps when and how often the getter is evaluated: once, at the same point.

The one thing to watch is whether any of these getters does real work or has side effects. Even if one does, it is still called exactly once and at the same moment, so the result is the same. I still want a quick look at how these properties are defined. Any of them that computes something expensive is fine as long as it is read just once, which it is.

I'm deliberately not doing a larger restructure, such as a table of (flag, source path, suffix, placeholder, target name, resource) entries walked in a loop. The code hints at that because the blocks look alike. But they differ in detail. Some use Strings.Replace with different search strings, some write several files inside one branch, and the PianiFX branch sits inside a per-rail loop using CarriagesNumber. Folding all that into data risks changing output order or a replacement argument, and that is far more than a readability pass calls for. Other locals in the method, such as num3 and carriagesNumber, feed loop bounds. They are outside this cleanup and I'm leaving them alone.

No other files need to change. The locals are method-scoped, so no callers depend on them. I'll make sure no removed name, say thorn or pianiFX, is referenced later in the method. If one were, the compiler would flag it anyway.

For testing, the thing to pin down is that the generated output is byte-for-byte identical for machine configurations that switch each flag on and off. At minimum that means all-false, all-true, and a few mixed sets including PianiFX with several rails. Each run should capture the written stream and the set of copied collision files with their suffixes and target names. Comparing those against output captured before the edit shows the refactor is purely cosmetic.